On the customer price list send screen, two things go wrong. First, if the user changes the selected price list quickly, the date-range list can end up showing ranges from an earlier selection, because a slower load from a previous pick finishes last and fills in the list. Second, when sending price lists to several customers, the email for each customer is fired off without being waited on, so failures are lost and the send loop moves on before each email finishes. The date list should always reflect the current price list, and emails should complete in order.

When SelectedPrice changes, the code clears PricelistsByDate and SelectedPricelistsByDate, then awaits _customerPricelistSendDB.GetPricelistsByDate(SelectedPrice) and adds every returned entity to the collection. The clear happens before the await, which keeps a stale selection from being sent. But if the user picks price list A, then B, and A's query comes back after B's, A's results are appended into the list that belongs to B. Nothing ties a completed load to the selection that started it.

I plan to keep a private integer counter and bump it every time a load starts. Each load saves its own value. After the await, if the field no longer matches, a newer load has begun and this one returns without touching the collection. I prefer this to cancellation tokens because I don't know whether GetPricelistsByDate accepts one, and a version check works whatever the data layer does. I also prefer it to comparing SelectedPrice again, because the user could pick A, then B, then A again, and an old A result could still land out of order. Everything runs on the UI thread, so a plain increment and compare is enough. The edge case is an empty result from a superseded load, and it is just dropped.

The second problem is that SendCustomerPriceListMail is declared async void. In the send loop, all three call sites, the email-only delivery method, the print-then-email path and the IsCheckedEmail branch, invoke it without awaiting. Any exception escapes the caller's error handling, and several customer emails can run at the same time. I'll change it to return Task, add System.Threading.Tasks, and await it at each of those calls. The enclosing method already uses await, so it is async. I still need to check that there are no other callers elsewhere in the project that ignore the returned Task.

Tests should cover two loads of the date list where the first one finishes last, and check that only the second load's entries end up in PricelistsByDate. They should also check that a failing mail send reaches the send routine's error handling and that the emails are sent one after another.